When a reward is smaller than the per-coin value, the coin animation shows no coins and the player receives none of that money. Small rewards should still fly as a coin and be credited in full, so that no payout is silently lost.

Right now moneyFactor is set to (coinAmount / 500 + 1) * 50, so it is at least 50, and coinAmount is then divided by it using integer division. Any reward below the factor, say 30 coins, gives a count of zero. The loop never runs, so the last-coin branch never runs either, and the last-coin branch is the only place that hands over collectedCoins as the remainder. The existing comment even admits that nothing is added in this case. The fix is to make the count at least one with Mathf.Max. A single coin is then also the last coin, so it carries all of collectedCoins.

I prefer this to a separate early-return path that adds money without animating. It keeps one flow, and the player still sees feedback. I also need to look at how collectedCoins is set before the loop. It should equal the full amount, and a zero reward probably should not spawn a coin at all, which still needs checking. A test should pin down that an amount below 50 spawns exactly one coin and credits the exact amount. It should also check that larger amounts keep the same count and total as before.